Two survey-tool behaviours have no test coverage. When the sample data gets a second permanent basic farmland protection block that also carries number 1, protection-parcel numbering should still number by block 1 as usual. When water extraction is started again without changing tools, the new run should proceed and extract normally, and switching tools should end the session. A future change could break either behaviour without anyone noticing.

The survey tests already drive operations through TryEdited, which rewrites sample input lines and captures output, and through NewSample with JobList jobs. I can reuse both. For the numbering case, I edit the input. Whenever a line starts with "类|永久基本农田保护片块|" and the edit actually changed it, I append a second POLYGON row carrying block number 1. That gives two blocks sharing one number. Then I run SurveyToolOper.WriteBHTBBHOper, expect a zero return, and check that the output still contains "图斑编号=1,保护图斑编号=10001". The point is that a repeated block number neither fails the run nor shifts the numbering.

For water extraction, I look up the 调查操作 job named WaterPickReal.StartOper and run it twice on one context without changing the tool. The second run's result should report "提取后地类图斑 4 个". That shows a still-open session does not block a fresh start. Then I call SetBasTool(null) on the active map control and assert that WaterPickReal.form_MsType is null, so switching tools really tears the session down. No production code changes here. These tests only pin the current behaviour.